The schedule and transfer-queue controls no longer compile under the older C# language version the build has to support, because they use newer syntax. The code should build there again, and every control event must still fire exactly as it does today.

Right now the weekday selector hooks each day checkbox's Click to a lambda. The lambda raises WeekdaySelectionChanged through the null-conditional `?.Invoke`. That operator only exists from C# 6 on, so the older compiler rejects it. The same construct shows up across the schedule controls, the transfer queue and the text boxes. NumericUpDown also uses auto-property initializers, another C# 6 feature. I'll rewrite all of them in C# 5 form.

For the checkbox, a block-bodied lambda with a null check would compile fine. I'd rather use a named private handler, though, to match what I'm doing in ExpireDateTime. Inside it I copy the event into a local before testing it for null. That reads the delegate only once, the same as `?.Invoke` did, so an unsubscribe racing with the raise still can't cause a null call. The sender stays `this` rather than the checkbox. A test should check three things: one click raises WeekdaySelectionChanged exactly once with the control as sender, a click with no subscriber throws nothing, and the whole solution builds with the language version pinned to 5.